The page-processing path that stamps headers and footers onto pages has several faults. Pages with a /Rotate of 270 or 180 come out in the wrong orientation or shifted off the page. When a header or footer image fails to load, the temp output is not cleaned up properly. Source PDFs stay locked after processing, and stamp images leave temp files behind. "Open destination folder" also fails to select the output when its path contains spaces. Rotated pages should look right, source files should be released, no temp files should remain, and Explorer should select the file.

Right now every imported page whose rotation is 90 or 270 goes through the same AddTemplate matrix (0, -1, 1, 0, 0, height). That matrix is correct for 90. For 270 it turns the page the wrong way. A 180 page falls to the else branch and is never flipped. I'll split the cases. For 270 I'll use (0, 1, -1, 0, width, 0), which turns the other way and shifts right by the rotated width. For 180 I'll use (-1, 0, 0, -1, width, height). Both take their dimensions from GetPageSizeWithRotation, as the 90 case already does. The sibling delete worker is getting the same three-way split, so the behaviour stays consistent.

Cleanup has gaps. In the image-load catch, document.Close() is called on a document that has no pages yet. Setting writer.PageEmpty = false first lets it close with an empty page, and then File.Delete(path) can remove the temp file. The reader is never closed there or after the normal save, so the source stays open. That probably matters for chkDeleteOriginals, which runs right after. I'll call reader.Close() in both places. LoadStampImage never disposes the Bitmap and never deletes the temp file it writes. A using block plus a File.Delete after GetInstance fixes that, since iTextSharp has already read the bytes by then.

Explorer gets the file path unquoted after /select, so a path with spaces is split and nothing is selected. Quoting firstOutputFile fixes that. Tests should cover these points:
- Pages at 180 and 270 keep the content inside the media box.
- No temp files remain after a stamped run.
- The originals can be deleted once processing ends.
- A bad header image returns false and leaves no stray output.